On the device tools screen, the edit-instance command does nothing, and the tool search action does nothing either. Users expect editing a selected tool instance to open the commit/edit overlay, and searching to open the device-specific tool search, as on other tool screens.

Right now both overrides, EditInstanceCommandExecute and LaunchToolSearchVM, have empty bodies. Clicking edit or search therefore fails silently. The base class probably expects derived managers to supply these actions. For edit, I first make the selected item current in ToolsView, and I do it on the UI thread through ThreadHelper.MoveCurrentToOnUIThread. The overlay works from ToolsView, so its current item has to be the selected tool. I then launch CommitToolOverlayVM with mInfo, Employee and ToolsView. That launch is wrapped in ExceptionHelper.ExceptionDisplayHandler with a condition location, so a failure is shown to the user instead of crashing the GUI. This needs the GuiShared and ToolControlSystem.Enums usings.

For search, I launch ToolSearchAtDeviceVM with Tools, mInfo, the mode and Employee. I pass Employee?.Id as the user filter only when ShowCurrentUser is set and the mode is current-user filterable. Otherwise I pass null. A null Employee also yields null. A test should cover edit with a selected item, edit when the overlay throws, and search with a non-filterable mode.